The spell checker never recognizes the first word in its dictionary. For example, with a dictionary that begins with "aardvark", checking "aardvark" fails, and the checker may instead accept the truncated "ardvark". Every dictionary entry, including the first, should be looked up correctly.

Right now LoadDictArray reads the whole dictionary and splits it on '\r' only. Each CRLF line ending therefore leaves a '\n' at the start of the next entry. The binary search handles that by calling Substring(1) on every candidate before comparing. The first entry has no '\n' in front of it, so Substring(1) cuts off its real first letter. "aardvark" is stored as "aardvark" and compared as "ardvark". I could special-case index zero in the lookup, or split on "\r\n" and drop the Substring. But Substring(1) probably also appears in the suggestion code, which I still need to check. The smallest uniform fix is to put a "\n" in front of the text before splitting, so every entry, the first included, starts with the character that gets stripped.

Trailing text after the last '\r' stays as it is. The comments at the split and at the Substring call need to describe the new invariant. A test should write a small CRLF dictionary into a temporary working directory and pin down three things: the first word is found, a later word is still found, and the truncated first word is rejected.